The "Fix Contract Based On Bidding" menu item does nothing today. It should rewrite each row's contract column to match the contract implied by that row's auction. It should mark the data as changed and report how many rows it corrected, so that stale or mistyped contracts stop skewing searches.

The handler FixContractBasedOnBiddingClick is an empty stub. The board-reading helpers now exist: ReadAuction fills Calls and OpeningCall for a row, and AuctionContract probably derives the final contract from them, though I still need to check its exact format against what the contract column holds, such as "1CXX". So the fix is a loop over CSVData rows. For each row whose auction reads cleanly and whose derived contract differs from Cell(Row, ContractColumnName), the loop writes the cell and counts the row. I skip unreadable auctions rather than blanking the cell. I compare before writing so the count reflects real corrections.

If no file is loaded, FileIsLoaded should stop the handler early. If the contract column is missing, the loop condition skips every row and the result is zero. Changed is set only when something was fixed. A message box reports the count. A test should load boards with a wrong contract, a correct one, a passed-out auction and a doubled one, then assert both the corrected column and the count.